DesignerCache still builds its application data cache from the DesignerWidgets type, and reads and removes cached files through CacheUtilsCommon. The rest of the designer now works with the schema types in their Schema and Designer namespaces. The cache should hand out the Schema data cache and use the same file cache helper as everything else, so that designer state and schema code share one set of types.

Today DesignerCache keeps _stateStore typed as DesignerWidgets.ApplicationDataCache. The DataCache property creates that object the first time it finds the field to be Nothing and returns the same instance after that. ReadCachedFile and RemoveCachedFile pass straight through to CacheUtilsCommon.GetFile and RemoveFile. Elsewhere in the project the schema classes (Definition, DatabaseTable, TableInfo, SchemaReader, XmlTableDefinition) are becoming Public, and ambiguous names are being written out in full, such as Designer.ColumnInfo and Designer.SchemaManagement.ForeignKey. A cache still typed to the widgets' ApplicationDataCache would hand callers a different type from the one the schema code expects. Probably the file helper that goes with it is CacheUtils, not CacheUtilsCommon.

I am writing out the full type name Schema.ApplicationDataCache rather than adding an Imports alias. That matches how the other files resolve name clashes and keeps it clear which ApplicationDataCache is meant. The field, the property's return type and the New call all have to change together, or the assignment will not compile. Any caller that stores DataCache in a variable declared as the DesignerWidgets type still needs a look. The lazy-creation logic itself stays as it is. A test should check that DataCache returns a Schema.ApplicationDataCache and returns the same instance on repeated calls. It should also check that ReadCachedFile returns what CacheUtils.GetFile gives for the same path, and that RemoveCachedFile removes the file through CacheUtils.